In SignalRLegacyContractResolver, the field that holds the fallback DefaultContractResolver is named as if it were a serializer. That is misleading next to its camel-case sibling, which is correctly called a resolver. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The class keeps two IContractResolver fields. _camelCaseContractResolver is used for types that fall under the included assemblies or types. _defaultContractSerializer is used for everything else. The second name is wrong: it holds a DefaultContractResolver, not a JsonSerializer. A reader scanning ResolveContract could think a serializer is involved, and it breaks symmetry with the camel-case field. So I'm renaming it to _defaultContractResolver.

This is a pure rename of a private readonly field. There are only three places to update in this file: the field declaration, the assignment in the constructor and the fallback return in ResolveContract. Because the field is private, nothing outside the class can reference it, so no callers break. Other changes that land alongside this one are probably similar tidy-ups and still need a look on their own. There is no behaviour change to test. Existing tests on ResolveContract should keep passing: non-included types still get default-cased contracts and included types still get camel case.